The type that `GetClusterNodes` returns, which pairs storage node details with a readable state description, has a name that does not fit well with how it is meant to be understood. It should be renamed wherever it appears: the type itself, the `IClusterNode` interface, and the diagnostic reporter. Behaviour must not change.

Today `ClusterNode.GetClusterNodes` takes the storage nodes from `_storageNodeCoordinator` and wraps each one together with a state description. That description comes from `GetStateDescription()` for the current node and from `GetPeerStateDescription(s)` for peers. The wrapper is named `ClusterNodeInfo`, which reads like cluster-level metadata rather than a Seq node's view of a storage node. I am renaming the type to `SeqNodeInfo` and keeping its constructor, its `StorageNodeInfo` and its nullable `StateDescription` exactly as they are. Keeping the type and only changing its name is less churn than, for example, returning `StorageNodeInfo` with the description added onto it.

Every use of the type has to follow the rename. That includes the `IClusterNode.GetClusterNodes` signature, the foreach loop in `ClusterDiagnosticReporter`, and the return in `ClusterNode` itself. I'll search for any other references. The method name `GetClusterNodes` stays the same. No logic changes, so the existing tests only need the new type name. They should still check that the current node gets its own state description and that a peer with no status gives a null description.